Permission checks across the business UI and model code pass feature IDs as bare negative integers such as -1101, -717 and -1001. Sometimes a comment names the feature and sometimes nothing does. This makes the checks hard to read and easy to get wrong: a mistyped number compiles without complaint and silently guards the wrong feature. I want every permission check to name its feature in a way the compiler can verify, with no change to which permissions are actually checked.

In this file, the tile-building code adds the people, matter and activities tiles only when Singleton<PermissionManager>.Instance.HasAccess grants Display. It passes the features as -1101, -717 and -1001, with inline comments naming them. Those comments are the only link to meaning, and nothing ties them to the numbers. Other files show the same pattern, and some have no comment at all, for example the -1001 in IsCurrentUserAllowedTimeEntries and the -1301 behind m_IsReadOnly. The comments already name FeatureIds members, so the named constants are probably meant to live in OBVATO.Classes.

I will replace each literal with the FeatureIds member its comment names, and add the using OBVATO.Classes directive. I prefer this to a local constant per file because a shared name lets a reviewer search for every use of a feature. It also avoids spreading new copies of the numbers. Where no comment exists, I must confirm the right member from the value alone; -1301 maps to LedgerTransactionTypeGLOpeningBalance, so that mapping needs a check. In one place the action argument also becomes a name, PermissionActionIds.Modify, which its comment already pointed to. The other action arguments stay as they are.

The main risk is a member whose value differs from the literal it replaces, or whose type does not fit the HasAccess signature. Every file that touches a permission needs the same treatment and the extra using directive. A test should check that each FeatureIds member used here equals the number it replaces, so that access behaviour stays exactly the same.